Some local variable names in the custom marshaling base class no longer say what they hold. In the write path for arrays of structures, the MethodInfo fetched from the write-method table is named as if it were a read method, which is confusing next to the read path. In GetFieldSize and GetCustomAttribute, the attribute local is named after the attribute type, not after its role as the field's attribute. Please rename these locals so the names match what they hold. Behaviour, sizes and serialized output must stay exactly the same, and no public signature may change.

In the branch that writes an array of nested structures, the code takes the method from MarshallingMethods.WriteMethods keyed by typeof(AdvancedMarshaler). It then calls that method on each element, passing the writer, for as many elements as GetFieldSize returns. The local that holds it is called structurereadmethod. The call itself is right, since it comes from WriteMethods and gets a writer, but the name says the opposite. Anyone comparing this with the read path would think the write side calls the reader. That is a readability bug that invites a wrong "fix". I am renaming it structurewritemethod.

Separately, GetFieldSize and GetCustomAttribute each hold a local named marshalasattribute for the CustomMarshalAsAttribute found on the field. That name repeats the type and says nothing about the role. Calling it fieldattribute makes clear it is the attribute of the field being examined. In GetFieldSize this matters because the same method also handles fields without an attribute through the else branch. I keep both methods consistent so a reader sees the same name for the same concept.

I am not changing the logic. The order of checks in GetFieldSize stays the same: the SizeFieldName lookup that sets sizeOfAttributesInUse and reads the named field through reflection, then the Mvs word-flag guard against String fields, then the SizeConst fallback. The null return when no attributes exist, and the cast of attributes[0], also stay as they are. I am tempted to tidy the oddly indented comment lines or the misspelling "decission" nearby. I leave them, so the edit stays a pure rename that is easy to review.

The edge cases are only about scope. Each renamed identifier is a method-local, so no caller, derived class or reflection lookup by name can depend on it. The reflection in this file uses field names from attributes, not local variable names. I still need to confirm there is no other local called fieldattribute or structurewritemethod in the same scopes, or the rename would shadow or clash. Within GetFieldSize I also have to catch every use of the old name, including the final return of SizeConst, or it will not compile. GetCustomAttribute's parameter and return type are unchanged, so its callers need nothing.

Because nothing observable changes, the existing serialization tests are the right guard. They should be run as they are. Round-tripping a class with a fixed SizeConst array of nested AdvancedMarshaler structures, and one sized through SizeFieldName, should produce the same bytes and size as before. It is also worth checking that a String field carrying an Mvs word flag still goes down the same refusal path.